Two problems in the court-record service. A case-list query whose tracking ID starts with this county's code fails when the clerk case number is shorter than the fixed width the code assumes. For example, "5819CA000123" against county 58 answers an error instead of searching that case number. Separately, when no service party is configured, the names of sealed, expunged and confidential parties come back unmasked. The wanted outcome is that short clerk numbers of the home county are searched as-is. The wanted outcome is also that those parties' names are always masked when there is no service party, and the doc comment on the party conversion should say so.

In the case-tracking-ID parsing, once the leading county code matches CountyID, the code takes caseTrackingId.Substring(0, 14), or Substring(0, 15) for the three-digit code. Substring throws when the string is shorter than that length. So a 12-character clerk number like "5819CA000123" probably ends in the error path instead of a search. I cap the length with Math.Min against caseTrackingId.Length. Longer IDs are still truncated exactly as before, and shorter ones pass through whole. I don't throw the truncation away, because longer tracking IDs evidently carry extra characters after the case number. A test should feed the county setting "58" and that 12-character ID. It should assert error code "0" and a "Case Number" log entry whose result is the full "5819CA000123".

In ConvertPartyAugmented, the name masking for Sealed, Expunged and Confidential sits only inside the branch that runs when a service party exists. With no service party, the name goes out in the clear, and the doc comment even says names are never masked. I add an else branch that switches on bmParty.PartySecurity and sets the name to "SEALED", "EXPUNGED" or "CONFIDENTIAL". Other security levels keep their name. I correct the summary to say those parties' names are always masked in that case. A test for a sealed party with no service party would pin this down.